In the `Note` record struct, `Letter` and `Accidental` are each stored in a hand-written backing field, with a property that only forwards to it. This is boilerplate that hides how simple the type is. The goal is the same public shape and behaviour with less ceremony.

`Note` is a positional readonly record struct. It redeclares `Letter` and `Accidental` as explicit properties so it can attach a doc comment, and each one gets and inits a private readonly field (`_letter`, `_accidental`) seeded from the primary constructor parameter. The fields add nothing. Auto-properties with `get; init;` and an initializer from the constructor parameter give exactly the same storage and the same init-only semantics. I could drop the explicit declarations and let the compiler synthesize them. That would cost the doc comment on `Letter`, so I keep the declarations and only collapse the bodies. Because the properties stay explicitly declared, the compiler still uses them for `Deconstruct` and `ToString`. Value equality is now over the auto-property backing fields rather than the named fields, which is equivalent. A test should check that construction, `with` expressions, deconstruction, equality and `Pitch` behave as before.